The recognizer classes write their results through a property called `ah` on the generic recognizer base. It only returns the protected `gesture` field, and its name says nothing about what it holds. Anyone reading the flick, swipe or tap recognizers has to look up what `ah` means before the code makes sense. Two names for one object also invite confusion in subclasses. I want every recognizer to refer to the gesture data by one clear name, and the cryptic alias to go away. Recognition behaviour must not change at all.

In this flick recognizer, the touch-ended branch fills in the gesture result through `ah`. It sets the touch and the start position. It sets `flickVelocity` to the velocity averaged over several frames. It then sets `direction` according to the recognizer type. Horizontal and Vertical compare the magnitudes of the x and y components. Four_Direction requires one component to exceed twice the other, and otherwise fails. Eight_Direction uses `GetSimplifiedDirection8`. In the base class, `ah` is a read-only property that returns the protected `gesture` field, a `T` created by `Activator.CreateInstance<T>()`. Every write through `ah` is therefore a write to `gesture`. The only problem is the name: it is opaque, and it duplicates access to a field subclasses already have.

I could rename the property to something descriptive. That would still leave two ways to reach the same object, and the field is already protected and reachable from subclasses. So I am deleting the property from the base class and pointing each use at `gesture` directly. This one is the flick recognizer. The same substitution is needed in the swipe recognizer, which also writes `avgVelocity`, and in the tap recognizer. Once the property is gone, any remaining use of `ah` fails to compile. The compiler will flag missed sites in these three files. Other recognizers, or user code deriving from the base class, may also use `ah`, so I still need to search the whole project for it.

Because `ah` returned `gesture` itself, not a copy, moving the writes to the field changes nothing at runtime. The thresholds, branch order, `FireFailed` paths and `FireRecognized` calls stay as they are. The reported position in the flick recognizer stays the touch start position, as its comment says. Deriving classes outside the project that relied on `ah` will break at compile time. That is an API removal worth mentioning, and the fix for them is to use `gesture`.

Tests should pin down that results are unchanged. A horizontal flick with a larger positive x velocity should report Right with the averaged `flickVelocity`. In Four_Direction mode, a flick whose components are within a factor of two of each other should fail. The position should equal the touch start position. For the tap recognizer, a recognized tap should report the midpoint of the start and lift positions, and a failed tap should report the lift position.